The card-set tree view qualifies its data-binding interface as `IDataBind.IDataBound`. That qualifier probably no longer resolves, so the control fails to build. Without the control, the main window cannot be bound to the card data and show its set tree. The tree view should implement the interface under whatever name it now has, so that the project builds and the set tree fills again when bound.

Right now `CCardSetTreeView` declares `Implements IDataBind.IDataBound`. Its `Bind`, `CanUnbind` and `Unbind` members name the interface the same way. `Bind` takes the Yugioh `CDatabase` and picks up the print view and print table. `CanUnbind` returns True. `Unbind` clears the tree nodes and releases the series row and the other held data. The code is fine; the problem is the qualified name, which probably no longer matches where the interface is declared. The simplest fix is to refer to the interface as plain `IDataBound` in all four places and rely on the existing imports. The alternative is to add an import alias for `IDataBind`, but that keeps an extra name around for no reason. Other implementers of the interface probably carry the same qualifier, so I still need to check them across the project. The interface members also need a look to confirm that `Bind`, `CanUnbind` and `Unbind` still match their signatures.

A compile-only fix can hide a wiring problem, so a test should run `CMain.Main` offline, on an STA thread. It should wait until the main form is idle and check the status bar, the card list count, the set tree's node count and the favorites. Then it should close the form and make sure Main returns.